The wasp mini-game code uses vague or misleading local names. The overlap result is called `cast`, and a spawned object is called `temp`. Worst, the "every wasp is swatted" flag is called `isFail`, which reads as the opposite of what it means. Rename these so the code says what it does, with no change in behaviour.

In the tap handler, `WaspBehaviour` kills itself. It then collects colliders within 0.25 units of the press point into `cast` and kills any other `WaspBehaviour` among them. Nothing gets cast, so `hits` is the honest name. The result of `OverlapCircleAll` is a set of overlapping colliders, not a raycast. I'll rename the array and its two uses in the loop. The loop bounds, the radius and the `wasp != this` check stay exactly as they are.

Alongside this, the scene controller needs the same treatment. `temp` becomes `waspObject`. `isFail` becomes `allSwatted`, because it is true only when every wasp is in `STATE_DEAD`, and it is what stops and hides the timer. That includes the comment that mentions it and the reset to false after the timer stops. This is purely a rename, so the check is that the project still compiles and the mini-game plays the same. Nothing new needs a test.